When one skinnable object is destroyed, every other object bound to the same sprite mod entry stops following sprite changes. Destroying it also assumes each component's current sprite still leads back to the entry it was bound to. Destroying an object should detach only that object's own subscriptions, so other live objects keep updating when a mod sprite changes.

Right now, in OnDestroy I loop over components, call TryGetSprite on each, look the entry up again through mods[original], and set sprite.onValueChanged to null. That is wrong in two ways. First, it clears the whole delegate, so every other instance subscribed to that shared SpriteModData loses its handler. Second, it finds the entry from the component's current sprite, and that is probably the modded sprite set by SetSprite rather than the original. So the lookup may hit a different entry, or none at all. I can't do a plain `-=` with a new lambda, because that removes nothing.

So at bind time I'll keep each handler as a System.Action<Sprite> and store it with its SpriteModData in a private list. OnDestroy then removes exactly those pairs. This avoids the second lookup. An entry made for a null original needs a real Observable, or binding to it would fail, so SpriteModSet now creates one. A test should bind two objects to the same entry, destroy one, change the sprite, and check that the survivor updates. It should also check that destroying an object whose component's sprite has changed doesn't throw.